Every host-driven test class (calibration, setup, compare, plugins) carries its own copy of the code that starts MapWindow in a separate AppDomain, waits for it to close, and reports failures. Each also has its own copy of the in-domain driver thread that waits for the host, runs the step, records errors, closes leftover dialogs and exits. The copies have already drifted: the setup one leaves the driver's error out of its timeout message. The calibration tests should use one shared way to run and drive the host, keep their four-times-Timeout budget, and behave as they do now.

Today the calibration test class has a private RunHost. It creates a fresh AppDomain from the current setup information, stores the string arguments under "data", and runs the driver callback. It then starts MapWindow.exe on a background thread and joins it for 4 * Timeout. On timeout it throws a TimeoutException that quotes the domain's "step" and "error". It rethrows anything the host threw and turns a stored "error" into an XunitException. StartCalib starts its own background thread. That thread waits for the host and calls Calib with the "data" array. On failure it stores the unwrapped exception text and closes every open form other than MainForm through UI, and in either case it then posts Application.Exit to MainForm.

The same RunHost body appears almost word for word in the setup, compare and plugin test classes. The plugin copy and the setup copy also set "layers". The setup copy waits 5 * Timeout and omits the error from its timeout message. This duplication is the real problem. A fix to how the host is launched or reported has to be made four times, and the setup message already shows it drifting.

The fixture is the natural home for the host half, because every class already holds fx and the launcher only needs fx.OutDir. I'm giving HostFixture a RunHost that takes the driver, an explicit timeout, the data array and optional layers. That way the setup tests keep 5 * Timeout and the others keep 4 * Timeout. A ParamArray no longer fits once layers follows data as an optional argument, so the calibration callers pass an array literal ("text"/"nwis", the model path, the gage file or site, the count and the run name), in the same order as before. The in-domain half can't live on the fixture instance, because it runs in the host's domain as a shared method. So StartCalib becomes a one-line call to a shared Drive helper that takes the step to run. That is Calib here, which already accepts the String() that the old thread passed it. I still need to check that Drive reproduces the old thread exactly: WaitHost, the step, the TargetInvocationException unwrap, closing non-main forms, and the BeginInvoke of Application.Exit.

One edge case: the calibration tests never set "layers", and the fixture now stores Nothing under that key. If Drive adds layers to the map the way the setup driver did, it has to skip a Nothing array, or every calibration run will fail before Calib starts. I'll check that, and also check whether the plugin tests still pass fx.Layers explicitly now that the fixture no longer reads its own Layers for them.

The existing calibration facts are the test. The text-gage run and the NWIS run should pass unchanged, and the NWIS one should still find readNWISdv with the site in the generated nwis.R. A step that throws should still surface as an XunitException carrying the driver's error, and a hung dialog should still end in the TimeoutException naming the last step.